The helper that decides whether a module gets its own DockContent and DockPane has a name saying the opposite of what a true result does: the caller creates a pane when it returns true. Readers misread which modules get panes. The name and the comment beside the call should match the behaviour, with nothing else changing.

When the shape's modules are set up, each module ID goes to the private helper modulesNotPopping. On true, the caller creates a DockContent, shows it on _dockPanel and gets a DockPane. On false, dockPane stays null and CreateObjectById receives that null. The name reads as "this module does not pop up", so true should mean no pane, but the caller treats true as "create a pane". The comment above the check repeats the confusion by talking about modules "listed in" the helper as the ones that get nothing.

I could invert the condition and keep the old name, but that would flip which modules get panes. I only want the code to read correctly, so I rename the helper to getsDockPane and reword the caller's comment around its false result. The summary comment on the helper, which talks about "the list", still needs a check against what true means. Because the helper is private, its callers are probably all in this class. A test should show that modules answering false still reach CreateObjectById with a null dock pane.